This layer-view control leaks Windows resources. Every time a user opens the layer report, the owner dialog or the add-material dialog, the form stays alive after it closes. Every layout pass and every text label it draws also leaves GDI objects behind: graphics contexts, intermediate layer images, fonts and string formats. In a long session the GDI handle count keeps growing until drawing fails or the app becomes unstable. These objects should be released as soon as they are no longer needed. The material filter also misbehaves when the conductivity box is left empty, and that case should work properly too.

The control creates short-lived disposable objects in many places and never releases them. Three dialogs are opened with ShowDialog and then dropped: the form given MainForm as its owner, the graph form that shows the layer report, and the addStuff form. A form shown modally is not disposed when it closes, only hidden, so each open keeps its window handle and child controls until the finalizer runs. The sibling control that opens frmwinDoor and its own owned dialog follows the same pattern, so I am fixing it there in the same way.

The three layout routines that fill sizeArr each call panel1.CreateGraphics() inline and pass the result straight to facade.XdotinMM. That Graphics object holds a device context that nothing frees. I will store it in a local, take the dots-per-millimetre value, and dispose it right away. Nothing after that point uses the Graphics object, so releasing it early is safe.

The image-merging routines already dispose gc at the end of each branch. Pic1, the per-layer image drawn into the merged bitmap, is never disposed. I will dispose it next to gc in all four branches and guard against null, because some paths may leave it unset. The risk is that Pic1 might be the same object that is returned or kept somewhere. In the branch that sets MergedImage, the value comes from bmp1, not Pic1, but I still need to check that Pic1 never ends up aliased to MergedImage or stored in sizeArr. The text helper creates a new Font and a new StringFormat on every call and never frees either. I will hold the font in a local and dispose both after DrawString. Brushes.Black is a shared system brush and must stay undisposed.

I am using explicit Dispose calls rather than wrapping each object in using blocks. That matches the existing gc.Dispose() style and keeps every edit local to the code around it. If an exception is thrown between creation and Dispose, that object still leaks. Converting these spots to using blocks later would close that gap.

The material filter is a separate problem. According to the comment, an empty conductivity box should list every material, and without an upper bound only exact matches should be listed. The exact-match branch compares stuffdto.Landa to landa1 even when txtLanda is empty. In that case landa1 is probably a default value, so materials that happen to equal it get added on top of, or instead of, what the empty-box path intends. Adding a check that txtLanda.Text is not empty limits this branch to real input. I still need to confirm how landa1 is set when the box is empty and that the empty case really lists everything somewhere else.

For testing, the main thing to pin down is that repeatedly opening each dialog and redrawing the layer view keeps the process GDI and USER handle counts flat instead of growing. The merged layer image must still render correctly after Pic1 is disposed, and labels must still draw right to left. For the filter, an empty box, a value with exact matches, and a value with no matches should each produce the expected list with no duplicates.